The LEDES export wizard can select invoices by a date range as well as by invoice number, but none of the tests touch that path. Every test types invoice numbers into the wizard and clicks through to Finish, so a break in date-range selection would go unnoticed. I want a test that runs the wizard with no invoice numbers and a January 2013 invoice-date range. It should confirm that the export picks up only the invoice dated in that range, with its line items. It should also confirm that the output file holds only that invoice's lines.

The test helper Export builds the wizard, points gs_ConnectString at the test Jet database, and fills in txtCoName, txtEmployerID and txtInv. It then clicks kNext until it returns false, clicks kFinish and returns the Finish page's message. The caller has no way to change any other control before the wizard moves on. That is why every existing test selects invoices by number. The date-range controls, chkInvDate, ddtStartDate and ddtEndDate, are never set.

I could write a second helper that copies the whole Export routine and only sets different fields. I would rather keep one place that drives the wizard. So I will give Export an optional Action(Of Form) named choose, defaulting to Nothing. It runs right after the standard text boxes are filled and before the Next loop. Existing callers do not change. A test that needs extra setup passes a lambda that finds controls by name with Find(Of T). Setting the Infragistics editors directly means the test relies on those control names and types. It probably also relies on the wizard reading Checked and Value at the time it queries, rather than through events, and I still need to check that.

The new test passes an empty number string so the only filter is the date range, 1/1/2013 to 1/31/2013, using OriginalFormat. It should pin down two things. First, the message starts with "1 invoice(s) with 2 line item(s)", which means one invoice matched and both of its items were exported. Second, every line after the first two header lines of the file starts with "20130115|1001|", so nothing from invoices outside the range gets in. I expect the fixture database to have invoice 1001 dated 15 January 2013 with two items and other invoices outside January, but I still need to confirm that against the seed data.